The transport-ship test fills in the ship's orders by calling AddOrder on the ship directly. The ship's window is never used. That means nothing shows that a player can open the window by clicking the mark over the ship, add a destination, pick a dock, add a row of goods, choose wood, choose load or unload, and type an amount. The test scene has no built ship window to click through. The scene should provide one, so the test can give orders the way a player does and we know the UI path actually moves goods between landmasses.

The scene setup already builds the raider and ogre transport prefabs, the ships, and the merchant window (MerchantWindow hangs tabs off the canvas). Nothing sets ui.shipUI, though. Once the test clicks the InWorldExclamation over the ship and expects GameUI.inst.shipUI to be active, there is nothing to open. Order needs more than that: ShipUI.OnClickedAddDestination needs a destinationPrefab to spawn, ShipDestinationUI needs its buttons and a destinationDrop, and AddResourceEntry needs a resourceEntryPrefab with a loadUnloadDrop.

I'll add a ShipWindow step next to MerchantWindow and follow its pattern. It parents the ShipUI to MainCanvas. It makes the destination an asset with three child rows. The first row holds the delete, move-up and move-down buttons and the dock dropdown. The last row gets a Button, probably the one that adds goods. The resource entry is built with Host.MakeBlank and given a load/unload dropdown with the options "Load" and "Unload". The test sets loadUnloadDrop.value to 0 or 1, so the option order must match. I could wire up only the fields the test touches. But the real UI code probably dereferences the delete and move buttons when a row is created, so I fill them all in.

Goods are chosen by image, so the resource dropdown probably builds its options from Player.resourceTextures. I fill that list with one blank Sprite per FreeResourceType up to NumTypes, each named after its type. Then index (int)FreeResourceType.Tree lines up with wood. If the list were missing or short, setting resourceDrop.value to Tree would clamp or throw. The fields the test still reads, destinationsContainer on ShipUI and resourceDrop and valueTxt on the entry, are not set here. I still need to check whether ShipUI.Awake or the blank entry provides them.

The test should pin down the whole path. Clicking the mark opens the window. Two Order calls add load-10-wood at home and unload-10-wood at the far dock. After running, the far dock holds exactly 10 wood and home holds 0. That only works if the saved orders from the UI match what AddOrder used to produce.